Several DesignMan test classes each repeat the same four-line sign-in of 张三 (login, API root, profile). Two of them ignore the return values, so a failed login surfaces later as a confusing error. We want one consistent sign-in that every test shares and that fails loudly.

Today each test inside MessageBoxes.Run logs 张三 in by hand. It calls ServerArgs.Login4DesiginMan with the fixed email and password, then Cmds.GetRoot with the token, then Cmds.GetUser4DesignMan with the encrypted password. Two tests wrap the first two calls in Assert.True. The CheckUpdate test and the upload test do not, so a bad login or root fetch goes unnoticed until something downstream breaks. I'll move the sequence into a public static SignIn on ServerFixture. That class already owns the local server and sets the domain in XYConfigurationManager, so the credentials and the steps belong next to it. The fixture file then needs the Authen and Authen.RESTAPI usings for LoginUserResponse and Cmds.

Making SignIn static lets the tests call it inside the MessageBoxes.Run lambda without holding the fixture instance. SignIn keeps both Assert.True checks, so the two unchecked call sites now fail at the point of sign-in. That tightening is the behaviour worth pinning: a sign-in failure should stop the test at SignIn. I still need to confirm that the fixture's server is running before each of these tests calls it.